The protected field that holds a subscriber's resolved Handle method is named MethodInfo, the same as its type. Call sites like MethodInfo.Invoke read like static calls on the reflection type. It should follow the project's m-prefixed field naming so reads are clear.

Today the base subscription class in the PubSub namespace declares a protected readonly field whose name, MethodInfo, is also the name of its type. The constructor fills it by reflecting over the target's public instance methods for a single Handle taking exactly messageType. Derived dispatchers then call MethodInfo.Invoke(target, new[] { message }). That compiles, but it reads like a call on System.Reflection.MethodInfo rather than on the instance field. A field named after its own type is also fragile: adding a member or using static helpers can make the name resolve ambiguously. I am renaming the field to mHandleMethod. That fits the m-prefix convention and says what the method is, namely the resolved Handle. I am keeping the field. I am not turning it into a property, and I am not changing the lookup or the comment about strong references.

Every use has to move with the field. That covers the assignment in the constructor and the Invoke calls in both derived classes. One of those derived classes matches with IsInstanceOfType, the other with an exact GetType() comparison. Behaviour does not change. Because the field is protected, any other subclass in the project that reads it will break. I still need to search for remaining references to the old name. Existing dispatch tests should pass unchanged and are enough to cover this. It is worth one check that both matching paths still call Handle and return true.